The periodic Perlin noise class is cluttered with casts that do nothing: ints cast to int, the int result of `fastfloor` cast to int again, and ints cast to float right before being mixed with floats that would promote them anyway. The same habit appears in other scripts, such as the angle step in the camera triangulation calibrator. The noise is hard to read, and it is hard to see which conversions actually matter. Please remove the redundant conversions so that the arithmetic reads plainly. The noise values, the periodic wrapping and the shuffle must stay exactly as they are now.

`PeriodicPerlinNoise` builds a permutation table of length `maximumPeriod * 2` and shuffles its first half with `UnityEngine.Random.Range(i, maximumPeriod)`. It sums four surflets around `fastfloor(x), fastfloor(y)` and layers octaves on top. Nearly every arithmetic expression carries an explicit cast. Most of them are no-ops. `maximumPeriod` is already an int. The int overload of `Range` already returns int. `fastfloor` is declared to return int. Inside `surflet`, `gridX` is an int parameter, so `((int)gridX)` adds nothing.

The float casts are the ones I have to read carefully, because dropping the wrong one would turn a float division into an integer division. In `x - (float)gridX` the left operand is a float, so C# promotes `gridX` on its own. The same holds for `(float)period * scaleFactor` and for the comparison against `(float)perm.Length`, since `scaleFactor` is a float. In the cap, `(float)perm.Length / (float)period` has two int operands. At least one cast must remain there, or the division truncates. I keep it on the divisor, in the form `perm.Length / (float)period`. The calibrator's angle needs no cast either: `(2 * Mathf.PI) * i` is already a float before the division by `angleIterations`.

The layered method is the subtle case. `(int)((float)period / (float)scaleFactors[i])` becomes `(int)(period / scaleFactors[i])`. If `scaleFactors` holds floats, this is the same float division. If it holds ints, it becomes integer division. Integer division truncates toward zero, which is also what the outer `(int)` does to a float quotient, so the result matches as long as the float quotient was exact. For very large periods the integer form is probably the more accurate one, not a regression. I still need to check the declared type of `scaleFactors`. I keep the outer `(int)` in both `getNoise` call sites because `getNoise` takes an int period.

I am not restructuring anything. I am not introducing a helper for the four-corner sum, and I am not switching `Mathf.Pow` for multiplication. That would change floating-point results and mix a behavioural change into a readability cleanup. The one guard that protects against an oversized period, described in its comment, must keep the same condition. The period comparison still compares `period * scaleFactor` against `perm.Length` as floats. The double modulo in `surflet` still maps negative grid coordinates to non-negative indices.

Edge cases to think through are these. Negative `x` or `y` go through `fastfloor` and then the `% period + period` wrap, and neither step depends on the removed casts. A period that scales down below 1 still yields 0 and still divides by zero, as the comment warns. The cleanup neither fixes nor worsens that. In the octave loop, the cap still clamps `scaleFactor` to `perm.Length / period` in float.

A test should fix the random seed, build a `PeriodicPerlinNoise`, and record `getNoise`, the layered sum, the octave sum and `getVectorNoise` over a grid of points. The grid should include negative coordinates, points exactly on integer boundaries, and a period large enough to hit the octave cap. The test then asserts that the values are identical before and after the cleanup. It should also assert periodicity, so that shifting x or y by `period` returns the same value. That pins down both the shuffle and the wrapping. For the calibrator, the angles generated across `angleIterations` steps should be unchanged.